The app still depends on the external CTVLib library for loading and inspecting pages, and it still uses old ChyTV naming for page-reading routines. Page handling should work with the project's own page types under the BridarixTV naming. Existing agenda page loading and display must behave as before.

Right now this form calls ReadChyTVPage_Agenda when a page is picked. It passes a long when the file name parses as a number, and the page name otherwise. Then it calls DisplayCurrentPageOnChyTV. The active-data scan calls CTV_Page.Load(sPageFilePath, "") and compares the result against tagioResult.TAGIO_SUCCESS before walking each PageTag. The preview control and other forms refer to types qualified with CTVLib. Those are moving to unqualified CTV_Page, PageTag, TextEffectTag and ActiveDataTag in the JalmeMex namespace. The load result check has to follow the new Load_Results.Success value.

I'm renaming the page-reading method to ReadBridarixTVPage_Agenda, and ConnectToChyTV to ConnectToBridarixTV, so both overloads need updating here and in the agenda key handlers. I'm leaving label and listbox names such as label_ChyTVPageNumber and listBoxChyTVPages_Displayed alone for now, to keep designer churn down. The other callers and overload definitions still need a look, and the build should confirm nothing still calls the old name. A test should load a .ctv page file and check that Load reports Success and that the page's tags can be walked. It should also cover a numeric file name, checking that PageNumber and the label update.